The upgrade pane and several manager classes, such as the versus manager, carry prose comments: a class summary, notes on swipe order, the forced car, sockets and the fit action. These restate what the code already says and must be kept in step with it by hand. The wanted outcome is the same classes with those comments gone and their behaviour exactly as it is today.

In UpgradePane the comments are all descriptive. The summary above the class says the pane shows one upgrade at a time, with its next level, price, stat and rating effect, and the sockets its levels open. Other comments say that upgradeOrder is the order swiping follows, that SetForcedCar holds a car until the pane is left, that SubPartSocketSelected lists held sub-parts of the car's tier and the socket's type, and that FitSubPartAction replaces the part in the socket, which is then lost. None of this affects the code. Each note is a second description of logic that can change without it, so the comments are a maintenance cost rather than a guide. I could rewrite them more carefully, but that keeps the same drift risk. Deleting them leaves the names (Car, upgradeOrder, MaxLevel, SetForcedCar) to carry the meaning.

The same cleanup applies in the other touched files. In VersusManager that covers the class summary, the notes on Streak and on the daily streak countdown, and the "Points" and "Streaks" section markers. I have to be sure I only take out comment lines and the blank lines next to them, never a statement or an attribute, so that each class compiles to the same behaviour. No new test is needed. The build should succeed and any existing tests for upgrades and versus should pass unchanged. A quick read of each file afterwards should confirm that no code line went with the comments.